A merchant's items cannot be discovered on their own. Calling UpdateFindItems or UpdateFindInvest just throws NotImplementedException, so no item ever shows up from the merchant and no investment request ever arrives. The item table needs a way to say when each item can be found and under what conditions. The game should then find the first item whose timing and conditions are met.

Today ItemData reads the purchase and exec scripts from columns 10 and 11. Column 12 is the "use places" list, a set of "facility IDs = effect code value" slots separated by ';', and column 13 is the explanation. Nothing records a find timing or find conditions, so the item-finding routine has nothing to test against. I am adding a find column at index 12. That moves the use-places parsing to c[13] and explain_ to c[14]. tables/item.txt probably needs the matching column added, or every row misreads. The find column is parsed by a shared helper, because InvestData needs the same "timing/condition lines" format. That helper gives timing -1 when the column is "-", meaning the item only appears through scripts, and it returns the remaining lines as the conditions. I also switch the inline {code, value} pair loop to a shared Pairs helper, the same one CombinationData uses, so it is not written twice.

Edge cases: a "-" find column must give an empty conditions array and timing -1, so UpdateFindItems never matches it against a real timing. Use-place slots must still parse exactly as before. A test should load items that have a timing and items with "-" and check findTiming_. It should also check that the item is found only when the merchant flag is set and the conditions pass.